The dominant-response test in the density collector tests assigns VISUAL_RESPONSE twice and reads it back. A property that ignored assignments, or always returned that value, would still pass. The test should prove that each new assignment actually replaces the stored value.

Right now testDominantResponse sets m_collector.DominantResponse to EDensityResponse.VISUAL_RESPONSE, asserts it, and then does the same thing again with the same value. The comment says the last value assigned is the one read back. The test cannot show that. If the getter returned a fixed default, or the setter dropped its argument, both assertions would still pass. VISUAL_RESPONSE is probably a likely default for a density response, which makes the test even weaker.

I'll assign two different, non-visual values in a row: CYAN_RESPONSE, then MAGENTA_RESPONSE. I'll assert each one right after it is set. The second assertion then pins down that an existing value is overwritten, not just that the first write took. I'm picking values other than VISUAL_RESPONSE so that a default can't satisfy either check. Nothing else in this test changes. The serialization test elsewhere has the same weakness, so it moves off VISUAL_RESPONSE to YELLOW_RESPONSE too.